Grouping OCR words into visual table rows has no shared rule the editor can call. Code in the editor namespace that needs to decide whether two words sit on the same printed line has nothing to use. A single, predictable rule is wanted so extracted table rows come out consistent. A stray, unused import should also be dropped so the file builds cleanly.

This services file ends after a method that calls SaveDocumentSafe. Code in the TaldeBex.Editor namespace, which the file already imports, probably needs to ask whether two OCR words belong to the same visual row, and no helper exists for that. I will add a small internal static class in TaldeBex.Editor at the end of this file, not a new file, so the using already in place resolves it. The rule is pure: two words share a line when their vertical centres differ by no more than half the smaller height. Using the smaller height keeps a tall glyph from pulling in a neighbouring short row. Equality counts as the same line. Zero or negative heights are not handled and still need a look at the callers.

The PdfSharp.Filters using appears unused, so I will remove it. Other files are changing at the same time, and whether they build still needs checking. Tests should cover the exact half-height boundary, a pair just over the limit, and mixed heights, to confirm the minimum is used.